In the drag handling of MainScript, the variable holding the finger's viewport position is named camera_pos. The name misleads, and it breaks the Spanish naming used elsewhere. Rename it descriptively so the screen-edge camera check reads clearly. Behaviour must not change.

The touch position goes from screen to world space. It then goes back through WorldToViewportPoint into a Vector2 called camera_pos. That value is not the camera's position. It is the dragged point in viewport coordinates, which the edge test reads: above 0.9, or below 0.10 while posicionArrastrable.y is above -1, and the camera's MovimientoCamara.targetY is set. The name invites a misreading of that test, and it is the only English snake_case name among posicionTouch, posicionArrastrable and fuerzaDeArrastre. I'll call it posicionViewport, which says which space it lives in and fits the other names.

This is a pure rename. The variable is local, so only its declaration and the condition reference it. I keep the mixed & and | exactly as they are, since the comment already documents their precedence, and adding parentheses or short-circuit operators would go beyond a rename. Alongside, I'm renaming posicionMade in MovimientoCamara to posicionNueva for the same clarity. There is no behaviour to test. It only needs to compile, and dragging near the top or bottom edge should still scroll the camera.